The control's value timer fires its Elapsed handler on a thread-pool thread, so the handler can touch the control off the UI thread. It also keeps running after the control is disposed. A fresh value does not delay the next timeout either. The timeout should run safely on the UI thread, count from the latest value, and stop when the control goes away.

Right now valueTimer is a System.Timers.Timer created with Enabled false and AutoReset left at its default, so Elapsed repeats. OnTimerEvent is raised on a thread-pool thread because no SynchronizingObject is set, as the comment says. Whatever OnTimerEvent does to the control, probably setting NonAvail and invalidating, happens off the UI thread. The value setter clears NonAvail and stores strvalue, but it leaves the timer alone, so a timeout can fire just after a fresh value arrives. Dispose only disposes components, so the timer outlives the control.

I could marshal inside OnTimerEvent with Invoke. Setting SynchronizingObject to the control is simpler and keeps the handler as it is. When the timer is enabled, the value setter will restart it with Stop and Start so the interval counts from the newest value. Dispose, when disposing, will stop and dispose the timer. An edge case: the handle may not exist yet when the timer fires, and that still needs a look. Tests should show that Elapsed runs on the UI thread, that a value assigned mid-interval postpones NonAvail, and that no event fires after Dispose.